The code that stores the attached result file returned by the tax authority is hard to read. In both places where the attachment is decoded, written to disk and, for XML results, reloaded and re-saved, the XML document and the node lists checked for notice tags have opaque, suffix-numbered names. The two copies of this logic also use different names for the same things. I would like these variables to have clear, meaningful names that say what they hold, and the same names in both places. Behaviour must stay exactly as it is now: this is purely a readability cleanup.

Right now there are two near-identical blocks. Each decodes the base64 attachment into resultbyte, writes it to path_infom (".xml" when filetype is "3", otherwise ".pdf"), and creates an XmlDocument with XmlResolver set to null. The document is loaded from the file only when filetype is "3". Then four tag names are looked up in turn with GetElementsByTagName: THONGBAO, TBAO_TKHOAN_NH, TBAO_NGUNG_NT and TBAO_TKHOAN_NT. For each one that has a non-zero Count, the document's PreserveWhitespace is set to true and the document is saved back to path_infom.

The trouble is the naming. One block calls the document xdocd and the other calls it xdocc. The node lists are elemListTBNH2d, elemListTBNH, elemListTBNTD and elemListTBNTD2 in the first block, and the same names with a "c" suffix in the second. The letters do not match the tags they hold. For example, elemListTBNH2d holds THONGBAO, and an "NTD" list holds TBAO_NGUNG_NT. Anyone comparing the two blocks has to map each name to its tag by hand. The sibling files are already getting the same treatment, with oList and arrayListFileSigned becoming mangTKChuaKy and mangTKDaKy, and timeKySo becoming viTriBoSung. So I will follow that style of short Vietnamese-based names.

I will call the document docDinhKem, since it is the attached file. Each list will be named after its tag: listThongBao, listTBaoTKhoanNH, listTBaoNgungNT and listTBaoTKhoanNT. I will use the same names in both blocks so they read as the same procedure. The code suggests a bigger cleanup: merging the four lookups into one loop over tag names, or moving the whole write-load-save sequence into a helper shared by both blocks. I am deliberately not doing that here. This pass should be a pure rename that is trivially checkable for equal behaviour. Refactoring the control flow, including the possibility of saving the same file more than once, belongs in its own change.

Reusing identical local names in two places needs one check. C# rejects a local in a nested scope that has the same name as a local in an enclosing scope. I still need to confirm that the second block is not nested inside the scope of the first, and that none of the new names collide with existing locals in either method, such as xdoc, path_infom, resultbyte or info. A build will confirm this straight away.

The edge cases keep the same shape. When filetype is not "3", docDinhKem stays an empty document, every lookup returns an empty list, and nothing is saved, so the PDF written by File.WriteAllBytes is left alone. When several of the tags are present, the document is still saved once per matching tag. Renaming does not touch the order of the checks, the tag strings, or the point where PreserveWhitespace is set.

A test should pin down that behaviour is unchanged. For an XML attachment containing each of the four notice tags, the file at path_infom should end up holding the reloaded document, saved after PreserveWhitespace is set to true. For an XML attachment with none of the tags, the file should keep the bytes that were written. For a non-XML attachment, the written bytes should be left alone and no load should be attempted. Running the same cases through both code paths confirms that they still behave alike.